When the application resolves the shared messages.xml, it replaces every occurrence of the exe's folder name anywhere in the path, not just the last folder. If that name also appears higher up (e.g. C:\bin\App\bin), the wrong location is read. Only the exe's own folder should be swapped for "veltevikCommon".

Right now DIRPATH_VELTEVIK_COMMOM is built by calling String.Replace on fi.Directory.FullName, replacing fi.Directory.Name with "veltevikCommon". Replace works on substrings, so any earlier folder with the same name gets rewritten too. It also matches partial names: a folder "bin" inside "C:\binaries\bin" would turn "binaries" into "veltevikCommonaries". The intent, per the comment, is simply the sibling folder of the exe's directory.

I'll take the parent of fi.Directory.FullName with Path.GetDirectoryName and combine it with "veltevikCommon", then with "messages.xml". That avoids string matching altogether. GetDirectoryName returns null for a root directory, so I fall back to string.Empty, which yields a relative "veltevikCommon\messages.xml". The exe living in a drive root is an odd case, but it shouldn't crash. A test should cover a path where the folder name repeats, such as C:\bin\App\bin\x.exe resolving to C:\bin\App\veltevikCommon\messages.xml. It should also check the plain C:\App\bin case.